The tests check that the client loads each plugin from the folder it searches. Nothing checks the default settings files for the Ripple, Starlight, Wave and AudioMeter effects. The install step in the README copies these files from the tree into the client's settings folder. If one of them stops deserializing with its reader's serializer, or holds a colour pattern with no stops or with stops that are not opaque, the gradient built on refresh comes out wrong and no test notices. The test suite should catch this.

Today the test class has one fact, ClientLoadsEachPluginFromTheFolderItSearches. It works out the built client folder from the test's base directory. It walks up from tests/Program.Tests/bin/<Configuration> and then down into 319_IxtelinWelbevia/bin/<Configuration>/Framework/Ixtelin Synapse 3 Host. It asserts that "Ixtelin Synapse 3.exe" exists there and creates an AppDomain rooted at that folder. Apart from the client's exe.config, none of the data files that sit next to the client are exercised.

What I want covered is the effects whose defaults are read into a serializable form and then mapped onto live settings. Those are Ripple, Starlight, Wave and AudioMeter, with the property classes RippleEffectProperties_Serializable, StarlightEffectProperties_Serializable, WaveEffectPoperties_Serializable and AudioMeterEffectProperties_Serializable. I keep the Wave class name exactly as the assembly spells it. I think MappingOnRefresh builds a gradient from the Pattern of these objects, so each default file has to deserialize and has to hold at least one stop. Every stop also needs to be fully opaque. I will assert alpha equal to 255, which is what the mapping probably assumes. I leave the other effects out on purpose: their files hold WPF colours, and those types do not load under Mono, so deserializing them here would fail for reasons that have nothing to do with the data.

To find the files, I need the same client folder the plugin test computes. I will move that computation, including its "build the solution first" assertion, into a private static helper. Both tests then share it instead of each carrying a copy of the path logic. From the client folder, the settings live at ../Ixtelin.Welbevia.CommonResources/Settings/, named Chroma_<Effect>_Default.xml. I am inferring that layout from how the build places the common resources. It still needs a look against the README's install step, so the test reads the same files that get copied.

For the reading itself, I will use an XmlSerializer built from each property type, reading through a StreamReader. That matches how the readers deserialize, as I understand it, rather than some looser XML parse that would accept files the client rejects. The properties differ in type, so I get Pattern by reflection and cast it to RzPatternItem. A tuple array of file stem and type keeps the loop compact. The test needs new usings for System.Xml.Serialization and the four Ixtelin.Synpase3 property namespaces.

The test should pin down three things for each of the four files. The file exists at the expected settings path. It deserializes with its own type's serializer. Its pattern has a non-empty list of stops, all with alpha 255. If a file is missing, the StreamReader throws and the test fails, which is the right signal.